The Task-based patient meal group contract names its operations by referring to the synchronous method names unqualified. Those names only resolve while the synchronous methods are in scope. The operation names must keep binding to the same operations as IPatientMealGroupService, whatever the interface relationship.

Right now GetPatientMealGroupsForPatientSelectionAsync and GetPatientMealGroupForPatientAsync carry OperationContract names built from nameof(GetPatientMealGroupsForPatientSelection) and nameof(GetPatientMealGroupForPatient). Those simple names are not members of the Task-based interface, which only declares the Async methods. So they probably resolve only because the synchronous members are in scope, likely through inheritance. If the async contract stands on its own with its own ServiceContract Name, as the new DCR async contracts appear to, the simple names stop resolving and the wire names lose their anchor.

I will qualify both as nameof(IPatientMealGroupService.…). That yields exactly the same strings, so the operation names stay the same. Unlike hard-coded strings, a rename of the synchronous method still breaks the build instead of silently splitting the contract. The workspace service contract gets the same treatment, and other async contracts probably need a look too. A test should reflect over each async method's OperationContract Name and assert that it equals a method name on the synchronous interface.